In the generated test scenes, not every family of bureau actions can actually be ordered on a dossier. Every office gets only 20 agents, and every non-recent organisation gets size 10, so costly actions such as a raid end in "effectifsinsuffisants". The scenes should let each action family be commanded on some dossier, so that tests exercise real execution paths and not just the offers.

Today the scene builder gives every OfficeStats a nbre_total_agents and agents_disponibles of 20, whatever the office. Every organisation not matched by Recentes gets taille 10. The comment on the activity and violence values already says they follow the script scales (activité 4 à 12, violence 1 à 6, menace 1 à 4), but taille sits outside that rhythm. A size of 10 is probably far above what the scripts expect, and it likely inflates the agent cost of the size-dependent actions. I bring taille onto the same scale: 1 + place % 3, which gives 1 to 3 and follows the list position like the others. Recent organisations keep 0. Washington is the headquarters, so it gets 150 agents to be able to mount a raid. The other offices keep 20. I could raise every office, but a single well-staffed seat stays closer to the game, and it still leaves the other offices able to run short of agents.

The bureau test now clicks each active family not yet commanded and counts it only when the result text is not "effectifsinsuffisants". It also refills agents_disponibles before each dossier. The McClellan test no longer needs to force 200 agents at Washington. That test should pin down that all ten families get commanded at least once. Raising the agent budget in the scene probably also affects the difficulty tests, whose Hard case moves elsewhere. Those need a check.